The web client class that handles proxy setup, request timeouts and cookie parsing is hard to read because several names say the wrong thing. The handler that runs when a download finishes is named for uploads. The public method that arms the request timeout has a cryptic name, and callers should be able to call it setTimeout instead. Some local names are misspelled or misleading, and one catch block holds a leftover debug variable. Please clean this up so the code reads as it behaves. Behaviour must stay exactly the same: proxy handling, timeout cancellation, reservation clearing and cookie expiry parsing.

Both constructors subscribe `disposeTimerEventUploadValues` to `DownloadDataCompleted` and to `UploadValuesCompleted`. This compiles because the method name probably has two overloads. The one that takes `DownloadDataCompletedEventArgs` binds to the download event, and the other binds to the upload event. Both only call `disposeTimer()`, so the behaviour is correct today. Still, anyone who reads the download subscription will think it is wired to the wrong handler. I'm renaming the download overload to `disposeTimerEventDownloadData` and pointing both constructors' `DownloadDataCompleted` subscriptions at it. The upload subscription stays as it is. This keeps the comment in the first constructor true: either completion clears the reservation and stops the timer.

`setCtr` is public, and its name says nothing about what it does. It builds a one-shot `Timer` that fires `on_timer` once after `timeout` milliseconds, with an infinite period. I'm renaming it to `setTimeout` and the callback to `onTimer`. I could keep `setCtr` as a thin wrapper so other callers keep working. But a second name for the same thing keeps the confusion alive. The one caller I know of is the code that reads `ConfigOptions.Timeout`, multiplies it by 1000 and calls the method before `DownloadDataAsync`. It needs to switch to `setTimeout` in the same change. I still need to search the rest of the project for other `setCtr` references before I rely on the build alone. The timer's logic stays the same, including the existing note that each call replaces the previous timer without disposing it.

The proxy block appears in both constructors. It names the `"http://"` prefix `httpProxyTLA`, which is unclear, so I'm calling it `httpScheme` in both places. The check is unchanged. If the server string is at least as long as the scheme and starts with it, the string is used as is. Otherwise the scheme is prepended to the bare address. Strings shorter than the prefix still take the prepend branch, because the length guard comes first.

In the response handling, `httpWebReponse` is a typo, and it becomes `httpWebResponse`. The cookies are still added from `HttpWebResponse.Cookies` before the manual parse of the Set-Cookie header. In the expiry parser, `expiresString` is actually an array of two format patterns, so it becomes `expiresFormats`. `expiresDates` holds a single `DateTime`, so it becomes `expiresDate`, and the later object initializer uses the new name for `Expires`. The catch block assigns `er.Message` to a local that nothing reads. I'm deleting that local and leaving the `throw er` rethrow alone, so the exception that reaches callers does not change.

I'm keeping this strictly to renames and dead-code removal. I'm not touching the two duplicated constructors, the undisposed timers or the parsing logic. Mixing those in would make it harder to confirm that nothing behaves differently. Since `disposeTimerEventDownloadData` is protected, any subclass that calls the old download overload by name would need updating. That is worth checking too.

Tests should pin the behaviour that must survive the renames. After `setTimeout` with a short value, a request that is still running gets cancelled, and a request that already finished is left alone. A finished `DownloadDataAsync` and a finished `UploadValuesAsync` both clear the reservation. A proxy host given without a scheme gets `"http://"` prepended, and one that already has it is left unchanged. Cookie expiry values in both the space-separated and the dash-separated formats, with " GMT" stripped, parse under a non-English thread culture as the same UTC instant. A malformed expiry still throws.